The path helpers in HelpersString give wrong answers. When a folder name contains a dot but the file name has no extension, GetFileExtension returns part of the folder path. When a bare file name has no directory, GetPath returns the whole name instead of an empty path. Callers splitting paths need correct, consistent results.

GetFileExtension takes the text after the last "." anywhere in the string. For something like "assets/v1.2/readme", that yields "2/readme". The only check is whether a dot exists at all, not where it sits. I'll also return empty when the last dot comes before the last "/". When there is no slash, LastIndexOf returns -1, so any dot still counts, which is correct for a bare "file.png". GetPath returns the whole input when there is no "/", so "file.png" comes back as its own directory. Returning string.Empty is the consistent answer.

That is a change in behaviour. Callers that treat GetPath's result as a base to join onto, or that relied on getting the input back, still need a look. GetFilenameWithoutExtension may have the same dot-in-folder problem and probably deserves the same check. Tests should pin down "a.b/c" giving an empty extension, "a/b.c" giving "c", "noext" giving empty for both, and "x.png" giving an empty path. Backslash separators are not handled, and I'm not changing that.